When a scheduled payment is inserted, the next SP_ID is found by reading the current maximum outside the insert's transaction. Inside a larger transaction, rows not yet committed can be missed, which yields duplicate or conflicting ids. The id lookup should see the same transactional state as the insert.

Right now the insert path in ScheduledPaymentDo builds an InsertCommand and computes the new id as the highest SP_ID plus one. It does this by calling DataBaseSequence.GetMaxValueField with pDataBase and a null transaction, so the max query runs on its own, separate from pTransaction. If earlier work in the same transaction has already inserted scheduled payments, that query probably does not see them. It may also block or read stale data, depending on isolation. Either way the computed id can collide.

The fix is to pass pTransaction to the overload of GetMaxValueField that takes a transaction. I still need to confirm that this overload exists with the signature I expect and that it uses the transaction's connection. I'll also fix the comment so it says the lookup goes through the insert's transaction. ReturnObject is still set before the insert, and I'm leaving that as it is. A test should insert two scheduled payments inside one uncommitted transaction and assert they get consecutive, distinct SP_IDs.